The routine that prepares the goods receipt and transfer printout is hard to read and review. Its footer texts and its report data set sit in variables with unclear names, and none of these names says which footer line or report they belong to. The Excel export also keeps a one-use flag whose name means nothing. I want names that say what each value is, so the next person changing a footer or a document type can follow the code. Printed documents and the export must behave exactly as they do now.

The method first builds a DataRap1 data set and fills its raportPZ table from dataGridView1 or dataGridView2, depending on the grid. It hands that set to the CrystalPrzyjecia report. It then branches on rodzaj (PZ, the type 2 document, transfers, shortages, returns and external issues) and sets up to three footer strings and the warehouse lines. Those strings go to the parameters p_stopka1, p_stopka2 and p_stopka3 twice: once through AddParamField for the viewer and once through SetParameterValue on the report document.

The problem is only the names. The footer strings are called power, paben1 and paben2, and the data set is manme. It is unclear what these names mean. Nothing in them ties power to p_stopka1 or the paben pair to the second and third footer lines, so every reader has to trace them to the parameter calls to learn their role. The obvious fix is to name each local after the parameter it feeds: stopka1, stopka2 and stopka3. Then the assignment in each rodzaj branch and the two parameter blocks read as one thing. The data set becomes dane, since it is simply the row data for the report. I considered merging the duplicated AddParamField and SetParameterValue calls into a helper. That would change structure, not just names, so I leave it out of this pass.

In the Excel export handler, step2 holds the result of makeExcelFile and is tested once on the next line. I can put the call straight into the if condition. The early return that resets the cursor stays the same.

Edge cases are all about keeping behaviour identical. The footer locals start as empty strings. The PZ, shortage, return and external issue branches set only the first footer. The type 2 branch also sets the second. The transfer branch sets the second and third. So documents that never set stopka2 or stopka3 must still send empty strings, and the declarations keep their "" initial values. Every Polish literal, such as "Wystawił", "Data przyjęcia towaru" and "Podpis osoby odbierającej towar", must stay byte for byte. I also need to check that the class has no field or property already named stopka1, stopka2, stopka3 or dane. The method already shows how shadowing bites here: it has a local magazyn and must write this.magazyn to reach the field. A new local could quietly hide a member in the same way.

Nothing outside this method uses these locals, so no other code in the file needs updating. The report itself still receives the same parameter names, so the report definition is untouched. The same kind of cleanup is going on nearby, for example the VAT column handling elsewhere, where vague names are being replaced. I keep this change to renames only so it is easy to review next to that work.

A test should print each document type (rodzaj 1, 2, the transfer type from both grids, 4, 6 and 7) and confirm that p_stopka1 to p_stopka3 carry the same texts as before. It should also check that empty footers stay empty and that the raportPZ rows match the grid contents. For the export, a failing makeExcelFile should still reset the cursor and return early, and a successful one should go on as before.